When one of several hotkeys fails to register, the warning names the wrong action. It uses whichever hotkey the control last edited, not the one that actually failed, so users can't tell which binding conflicts with another app. Separately, pressing Escape outside an active hotkey edit still runs the cancel-and-restore logic. Escape should only cancel when an edit is in progress.

In both places where hotkey registration fails, the code builds a WarningModel inside App.MainScreen.Dispatcher.Invoke. The action name in the message comes from HotkeyType, a control-level value that tracks the hotkey currently being edited. These messages are raised while looping over the configured hotkeys, so the loop variable item is what failed. I'll switch the message to item.Type in both spots, keeping the wording and the "Reset all hotkeys" action text. I still need to check that item is the variable in scope at both sites.

The Escape branch in the key-down handler runs whenever Escape arrives. It restores backups and resumes hotkeys even when no edit was started. I'll gate it on listenForKeyPresses and clear that flag as soon as the branch runs, so a second Escape can't repeat the restore. I'll keep waswindowskeypressed being cleared there. Elsewhere, the reset call into HotKeysReset throws if nothing has subscribed yet, so it gets a null-conditional invoke.

Tests should cover three things. A failed registration for a specific type must produce a message naming that type. Escape with no edit active must leave backups untouched. Calling the reset with no subscribers must not throw.